Several test classes each carry their own copy of the same helpers: one that resolves a service from the uFrame kernel container, and one that finds a map object under "root/" by name. The duplicates should live in one place that every test can use, so changes happen once.

Today LoopTests and BuildingsTests each declare private static Kernel<T> and Map<T> helpers. Two other test classes declare Map<T>, and one of those also declares Kernel<T>, with expression bodies. All copies do the same thing: resolve from uFrameKernel.Container, or call GameObject.Find("root/" + name) and then GetComponent. LoopTests and BuildingsTests derive from GameTest. I think the other two probably do as well, but I still need to check that before I delete their copies. The shared base is the natural home, so I'm adding both helpers as protected static on GameTest and importing uFrame.Kernel there. I'm not making a separate utility class, because that would need qualified calls or a new static import in every file.

The class that keeps its own Service<T> can stay as it is. It duplicates Kernel<T> under another name, but renaming it would touch unrelated calls. Its Count helper still needs a resolver. Food will now call the inherited Kernel<T>. Map still throws a NullReferenceException when the object is missing, the same as before. No new test is needed: the existing suites compiling and passing against the inherited helpers is the check.